The private field that remembers which brand's constants are currently cached in m_OCBC is named mmItemStr1. The name says nothing about its purpose, so the caching logic is hard to follow. Give it a descriptive name, with no change in behaviour.

The class keeps a one-entry cache. m_OCBC holds the brand-constant object, and mmItemStr1 holds the brand ID it was loaded for. In the method that builds the script context, the code compares that field with pdpd.BrandID. On a mismatch it stores the new ID and reloads m_OCBC through m_pdq.GetBrandConstByID. After that, m_OCBC is assigned to m_Script.ConstObject. The doc comment already says the field is the "Brand ID whose constants are cached in m_OCBC", but the name itself is opaque. I'll rename it to m_BrandConstBrandID, which fits the class's m_ prefix.

This is a pure rename. The comparison, the reload and the initial empty-string value all stay as they are. The field is private, so only its uses inside the class need updating. I still need to search the rest of the file for any other reference I haven't checked. Nothing new needs testing. Existing behaviour should stay the same: the constants reload only when the brand ID changes.